When a world finishes loading and becomes ready, the gameplay start should be reported to analytics as a "game_start" event. The event should carry the game's own session and settings data, such as whether voice chat is enabled and the autosave interval. Today nothing in the game's test suite confirms that this happens or that the values match the live config and session. A regression here would quietly break analytics.

Only a test changes, so I am pinning down behaviour that the game code probably already has or gets elsewhere: a "game_start" event sent through MyAnalyticsManager once the quick-launched world is ready. To watch that event I need a small tracker that implements Sandbox.Engine.Analytics.IMyAnalytics and records each ReportEvent call by name. I register it on MyAnalyticsManager.Instance, start a run with GameRun.Start(null, "-quicklaunch"), and then look up the recorded "game_start" data. I compare it against the live sources and avoid hard-coded values: "audio_voice_chat_enabled" against MySandboxGame.Config.EnableVoiceChat, and "game_autosave_interval" against MySession.Static.Settings.AutoSaveInMinutes. That keeps the test correct whatever defaults the config has.

The manager is a shared singleton, so registration leaks across tests unless I clean up. I call FlushAndDispose in a finally block so a failed assertion does not leave my tracker attached. The tracker keeps only the last payload per event name, which is enough here because only one start should happen per run. If "game_start" is never sent, the dictionary lookup throws, and that failure is just as clear.